Before a connection session, the Inbox and Outbox message lists are looked up by their position in the folder tree: the second and third children of the first root node. That breaks as soon as the tree layout changes. The lists should be found reliably whatever the tree order. The unused myXMLstack import should also go.

Right now the connection routine disables btnViewConnLog and then pulls the Inbox and Outbox FldNodeSet objects from FldTreeView.Nodes[0].Nodes[1].Tag and Nodes[0].Nodes[2].Tag. It reads each list with msgWork.ReadFldMessagesList_1 only if msgList.message has fewer than 1 entry, so lists already loaded are kept. The index lookup assumes a fixed tree shape. If a node is inserted, reordered, or the tree isn't built yet, the lookup returns the wrong folder or throws. I'd rather use the form-level references gfldSetInbox and gfldSetOutbox directly, which probably already exist for just these folders. I need to confirm they are assigned before this code runs.

The lazy-load check stays as it is. The comment should drop the "second child / third child" wording. The myXMLstack using isn't needed here, so it goes. Other files are getting similar import cleanups and FldNodeSet aliases. A test should check that the Inbox and Outbox lists are the right folders' lists even when the tree order differs, and that lists already loaded are not read again.